Registration is missing from the main window. There is no menu entry to register or unregister the program. A registration saved in an earlier session is also not picked up at startup, so screens that show registration status, such as About, are wrong until the user registers again.

When MDIParent loads, it calls Connect, LoadSettings and RefreshCaption, then starts Timer1. Nothing at startup sets the shared isRegisteredUser flag, so every session starts as not registered. Also, mnuregister and mnuunregister have no Click handlers, so those menu items do nothing. I will set the flag from the stored registration right after LoadSettings and before RefreshCaption, because the caption probably depends on it. Doing this once at startup keeps the About form simple, since it reads the flag when it is built.

The register handler only opens the Dialog form modally, because the dialog itself handles saving the key. The unregister handler first asks a Yes/No question. Only on Yes does it clear the stored registration and set the first StatusStrip item to "Unregistered". This assumes the status strip always has at least one item, which still needs a look. Tests should check three things: the flag matches the stored state after startup, answering No leaves everything unchanged, and answering Yes clears both the flag and the stored value.